The summary comment on the DiGA medication extension cites directory-style locations for AddDiGAExtension and for the IfProtoType1…13 sub-extensions. Since the converter's partial class is now spread across several source files, those locations no longer point anywhere useful. The comment should name the source files that actually contain this code.

The comment explains the chain: FhirMedication calls SetExtensionMillesimalPricing, which writes the DiGA extension through AddDiGAExtension. The sub-extensions ds…eh are IfProtoType1…13, followed by the three price values in the order of the ExtensionUrlMedicationPZNDiGA… constants. Right now it locates AddDiGAExtension in "server/files/base/Fhir" and IfProtoType1…13 in "Stu3/Entities". FhirStu3EntityConverter is being split into partial files, with the general methods and constructor separated from the condition mapping, so those pointers are stale and mislead anyone following the chain.

I am replacing them with the partial-file names: FhirStu3EntityConverter.BundleVosPvsAndHelpers.cs for AddDiGAExtension and FhirStu3EntityConverter.DigaExtensions.cs for the IfProtoType methods. I am naming the partial files rather than a folder because all pieces share one namespace and class, so a file name is the only stable pointer. I am leaving the description of extension order untouched. This only changes documentation, so no test is needed. I still need to confirm that both methods really live in those files once the split is finished.